Shared code that asks Xamarin.Forms' DependencyService for the Android platform services, such as contacts, environment, network status, camera and logging, gets nothing back. These implementations need to be discoverable so cross-platform code can use them. The Android project must also still compile cleanly.

Right now `Contacts` and its sibling classes in `Pelratia.Base.Support` implement their interfaces, but nothing registers them with Xamarin.Forms. A call like `DependencyService.Get` for one of these interfaces probably returns null. I want to put an assembly-level `Xamarin.Forms.Dependency` attribute in each file, above the namespace, using the fully qualified type name so no extra using directive is needed. The other option is a block of `DependencyService.Register` calls at app startup. That central list would drift as services are added. An attribute next to each class keeps registration with the implementation, and the same pattern applies to every service file.

Those files import several namespaces, so some bare type names are probably ambiguous or resolve to the wrong type. `ToastLength` is one, probably clashing with a similarly named type from another imported namespace, so I qualify it as `Android.Widget.ToastLength`. The same applies to `Network` in the network-status class, which becomes `Android.Net.Network`. Making `HasPermissions` take `params` lets callers pass permissions one by one. A test should resolve each interface through DependencyService and assert it gets a non-null instance of the expected class. It should also check that the no-entries toast path in `Contacts` still shows its message.